A completed quest card plays its reward animation but sets off no fireworks, which makes the moment feel flat next to other celebrations on the coin table. When a quest card is completed, the quest screen should show its own fireworks. Closing the quest screen, or leaving the slot scene, should stop any fireworks still running, so they don't carry over. The table's normal fireworks must keep working after the quest screen closes.

Right now cQuest's completion branch clears isQuestCompleted and calls refs.questCard.AnimateReward(), and nothing more. The cFireworks system already exists for the table and seems to have a quest mode (isQuestFireWork). So in that branch I'll set cFireworks.isQuestFireWork = true and call StartFireworks. I'm reusing the existing system rather than building quest-only effects. Because the bursts run on a timer, I also need StopFireworks in cQuest.OnClose and in cSlot's scene-exit handler, next to the music updates. Otherwise a show could go on after the player leaves. One thing still needs a look: whether StopFireworks or a later StartFireworks resets isQuestFireWork. If it doesn't, the table would keep using the quest variant after the quest screen closes.

The test should pin down behaviour. Open the quest UI, unlock the current card, and wait past twelve seconds. There should be more than ten "FireworksQuest(Clone)" bursts, and the count should stay the same three seconds later. After clicking backBtn, a plain StartFireworks call should spawn "Fireworks" bursts, and the quest count should not change. This test takes over job 27 from the existing fireworks test in TableTests, so I'll delete that test and move the job number into this file's summary.